Some of the API client and helper code is hard to read. In the response parser, the parsed JSON object is named `obj2`. The version helper holds a `Version` in a variable called `str` and names the path of the version file `ueFile`. The album request builder ends each `.ToString()` on a value type with a `?? ""` fallback that can never apply. I want this cleaned up so the code says what it does, with no change in behaviour. Anyone reviewing or debugging request and response handling should not be misled by these names or by the dead fallbacks.

The response parser runs `JObject.Parse` on the incoming json and keeps the result in `obj2`. It returns null if the object is null or has no values. Otherwise it reads the "code" token and fills `Result` from "data" only when the code is "0". The logic is fine. The name `obj2` just gives no hint that this is the parsed JSON object, so I'm renaming it to `jsonObject` everywhere it appears in that method. The same problem shows up in `GetCurrProjectVersion`. There, `str` holds a `Version`, not a string, and `ueFile` is the path to Version.cfg, so they become `projectVersion` and `versionFile`. The order stays the same: the file value is used first, then the executing assembly's version, then `ToString()`.

In the album request builder, `orderType`, `currentPage`, `pageSize`, `libraryType` and `tmpPriceType` are all turned into strings with `.ToString() ?? ""`. `tmpPriceType` is an int and probably the others are value types too, so `ToString()` never returns null and the coalesce is dead. It also suggests to a reader that null is possible, which is misleading. I'm dropping it rather than adding real null handling, because there is nothing to handle. The -1 default for `priceType` and the call to `AddVersionCode` stay as they are.

Because this is renaming and dead-code removal only, the existing tests should pass unchanged. They should cover the parser returning `Result` only for code "0", a missing "code" field giving a null `Code`, and the encoded query string staying byte-for-byte identical.